The exchange-type list has no name for 0 or for 5. Code that gets "no exchange" or the bond-point (絆ポイント) exchange can only handle a bare number. Both should have proper named values so callers can compare and switch on them. Every existing value must keep its number.

Today ExchangeData.EXCHANGE_TYPE starts at EXCHANGE_TYPE_ARENA = 1 and goes from EXCHANGE_TYPE_LOGIN_COIN = 4 straight to EXCHANGE_TYPE_ANNIVERSARY_COIN = 6. So the default value 0 and the number 5 have no name. The bond-point exchange probably comes in as 5, and an unset field reads as 0. Both end up as unnamed casts that are hard to read and easy to miss in a switch. Other enums in the project are getting an explicit NONE = 0 in the same pass, so this follows that pattern.

I'm adding NONE = 0 and KIZUNA_POINT = 5 as explicit values, not appending them. Appending would give them the numbers after the last member instead of 0 and 5, but explicit numbers show the gap is filled on purpose and keep every existing member's number as it is. Callers such as ModalNewsPresent now pass (int)ExchangeData.EXCHANGE_TYPE.EXCHANGE_TYPE_LOGIN_COIN, so they rely on those numbers not moving. Any switch over this enum may need a case for the bond-point type; that still needs a look. A test should check that 0 and 5 map to the new names and that the existing members keep their numbers.